The black dragon's claw attack lands behind it. When it turns to face a ship and strikes, the claw hits empty water at its tail instead of the ship in front. The claw should come down where the dragon is facing, so its melee attack actually reaches its target.

The setup for BLACK_DRAGON_PBR builds the claw strike through SeaBlow with a local offset of (0, 0, -2). It also points SplashHit at that blow's transform. The comment says the claw comes down in front of the dragon, but the dragon swims along transform.forward, so its head is at +z. A negative z offset puts the blow two units behind it. The fix is to flip the sign to +2 and state the head direction in the comment. The other SeaBlow arguments stay as they are. SplashHit follows automatically because it reuses the same transform.

I'm not rotating the model or changing how SeaBlow places its child, since other monsters probably rely on that and the problem is only this one offset. The dragon test already checks that the dragon turns toward the ship, closes in and damages the hull. It should also assert that the Attack transform ends up within 1.5 of the ship's position, which the wrong sign would fail.